Callers of the measurement enums refer to the simultaneous acquisition mode and to intraband contiguous allocation by names the enums do not have, so that code cannot compile or map to the right SCPI/GUI strings. These names should resolve to the existing values, with matching SCPI and GUI text.

The acquisition-mode enum today has a Synchronous member and a Sequenced member ("SEQuential"/"Sequential"). The allocation enum has Contiguous and NonContiguous ("NCONtiguous"/"Non-Contiguous"). Callers want to write Global for the one-acquisition-over-aggregated-bandwidth case, and ContigInBand or Intraband_Contiguous for contiguous allocation within a band. Adding these as new distinct values would create modes that no switch handles, so I make them aliases: Global = Synchronous, and ContigInBand and Intraband_Contiguous = Contiguous. Each alias gets its own ScpiName and GuiName, "SIMultaneous"/"Simultaneous" for Global and "CONTiguous"/"Contiguous" for the allocation aliases. I also need a trailing comma after NonContiguous.

Edge case: aliases share an underlying value, so Enum.GetName or ToString on Synchronous may return either name. Any code that looks up attributes by reflecting on the member name could pick the alias's attributes. Because of that, Global's "SIMultaneous" text could show up where Synchronous's own strings were expected. I still need to check how the ScpiName and GuiName lookup resolves members. Enumerating values for GUI lists will also produce duplicates that may need filtering. A test should check that each alias equals its target and that SCPI/GUI conversion of the underlying values comes out unchanged and unambiguous.